In the blu2i response reader, the private field that holds the response text is named as though it were a byte or boolean (`_bResponse`), but it is a string. This misleads anyone reading or maintaining the parsing code. The field should be renamed so its name reflects that it holds text. The names `Response` and `ToString` and everything the reader does must stay exactly as they are. The naming cleanup extends across related packet code as well.

The bluResponseReader class keeps its result in a private string, `_bResponse`. It is cleared in the constructor and set to "NOT OK: " plus the exception text when reading fails. On success it takes the parsed message, and it becomes "NO RESPONSE" when nothing arrives. The `Response` property and `ToString` both return it. The `b` prefix suggests a byte or bool. That clashes with the file's other names such as `_strDefaultResponse` and `bSuccess`, where the prefix does match the type. I'll rename it to `_strResponse` to follow that existing convention, rather than choose a different scheme like dropping prefixes altogether.

This is a pure rename of a private member, so the public `Response` and `ToString` members are unchanged for callers. Every reference has to move together: the constructor reset, the catch block, the `Console.WriteLine` logging in the finally block and after parsing, the parsed-message assignment, the property getter, the no-response branch and `ToString`. Missing one would not compile, so the build itself catches stragglers. The same cleanup renames `_length2` to `_combinedLength` in the packet code, because "2" says nothing about what the value is. No behavioural tests are needed beyond existing ones. At most, a check that `Response` still returns "NO RESPONSE" or the parsed message as before.